The SydeTro element model no longer compiles cleanly. Files still carry using directives for namespaces that no longer exist. Category members are spelled inconsistently or in Chinese, for example UnKnow in the base default. Clean these up so the project builds against the reorganised Category enum and namespaces.

This file is the base element type in RENLATIA.SydeTro. Its virtual Category property defaults to Category.UnKnow. It also pulls in XC, XC.Convert, RENLATIA.Common, RENLATIA.SydeTro.ClassExt and RENLATIA.SydeTro.UI. The Category enum is being reworked to English names: 常规族 becomes Common, 孔洞 becomes Hole, 柱帽 becomes ColumnCap, and so on. The unknown member is spelled Unknow, matching the spelling used elsewhere, such as STTagCategory.Unknow. So UnKnow has to become Unknow or the base class won't build. The stale usings come out too, since those namespaces are dropped across the project.

I keep the misspelling Unknow rather than correcting it to Unknown. Other code probably matches that name, and serialized XML data may hold it. Renaming it now would widen the change. Every override in the fitting classes and the new wall and bracket classes must use the new member names. A build plus a check that each subclass reports the expected Category is the test. Any saved XML that stores Category by name still needs a look.